The monotonic clock accessor is called `MonotonicClock.v()`. That name tells a reader nothing about what the value is. This file's QUIC loss recovery and ACK timing read it for send times, loss deadlines and ack timers. Other callers use it for idle timeouts, OAuth token expiry and lock-file deadlines. Every one of them does arithmetic in milliseconds, so a reader has to check the unit each time. I want the clock call renamed so the unit shows at the call site. Behaviour must not change.

In this file, `MonotonicClock.v()` is read several times. `OnPacketSent` stamps each `SentPacketInfo` with it. The loss-detection code subtracts `timeThreshold` from it to get `lossTime`. The timer routine adds `dur` to it for a returned deadline. `largestReceivedTime` is set from it. The ack logic compares `now` with `ackTimerDeadline`. All of these treat the value as milliseconds, and `timeThreshold` is clamped to at least 1. Nothing at the call site says so. Other callers show the same assumption: the idle timeout adds `timeoutSeconds * 1000`, and the OAuth cache compares against `lifetimes[0] * 1000 * 0.9`.

I'll rename the accessor to `NowMilliseconds()` and update every caller across the project. I prefer that to putting a comment by each call, because a comment drifts and the name travels with every use. I'm not wrapping it in a new helper either, since that would leave two names for one clock. The same pass renames `FormVarNames.U()` to `Count()` and `Get(index)` in the OAuth form builders, and `ApiException.b` to `ErrorMessage`. Those are the same kind of fix.

No arithmetic, comparison or threshold changes, so every deadline and loss calculation should come out exactly as before. The risk is a missed caller. The compiler flags any leftover reference to the old name, so a clean build is the main check. Existing loss-detection and ack-timer tests, plus the OAuth token-expiry tests, should pass unchanged. That pins down that only the name changed and the value did not.